The task code that reports registration-code info and client software version info to the operations platform no longer builds, because `ZR.Runtime` is now a namespace and no longer holds the request token. These reports must still carry the token that signs this client's requests.

Right now the file imports `ZR.Runtime` with `using static` and sets `Token = ZR.Runtime.Token` in both `ZrRequestInfoForNormal` objects. `ZR.Runtime` is now a namespace: other code reaches `SQLObbeVik` through a plain `using ZR.Runtime;`. So the static import and the member access both fail. The signing token now lives in `ZR.DB.WebApi.Helper.Token`, next to the `Post` method that sends it as the "Token" header when `IsSign` is true. I switch to a plain namespace import and read the token from there.

I write the name out in full rather than as a bare `Helper.Token`. Several imported namespaces probably have their own `Helper` class, since `ZrQualificationSeal` and `ZrAuthentication` do, so a short name risks an ambiguity error. I still need to check whether this file used any other `ZR.Runtime` members without qualification through the static import. Those would now need the type name.

`Helper.Token` defaults to "" and is set at startup. A test should confirm that both reports carry the token set at startup, and that they don't send an empty one.